Deleting items through the service can leave a WCF proxy in a broken state. If the asynchronous delete call fails to start, the proxy is never released. If the channel has faulted when the delete completes, the cleanup throws from the callback. Deletes should clean up quietly whatever happens.

Today, when starting the delete throws, the catch resets deleteInProgress and shows a message box, but the proxy it created is left open. In the completion callback, the End call is wrapped in its own try/catch. After that, state.proxy.Close() runs bare. If the End call failed because the channel faulted, Close on a faulted WCF channel throws. That exception escapes on the callback thread, and the reset of markedForDeletion and deleteInProgress after it never runs. The form could then be stuck thinking a delete is still in progress.

In the start-failure path I'll call proxy.Abort(), since the channel state there is unknown. In the callback I'll wrap Close in an empty try/catch so the state reset always runs. A Close-then-Abort-on-failure pattern would be more thorough, but swallowing the exception is enough to keep the form usable. The sibling delete form needs the same treatment. A test should fault the channel and check that deleteInProgress ends up false.